The command-line driver for the game harness can only drive the scene with left-button drags, taps, keys, waits, OnGUI clicks and typing. It has no way to tilt the device, turn the mouse wheel, or drag with the middle or right button. Because of that, components that react to the accelerometer or to mouse panning and zooming can't be exercised by hand. Please add commands for these three inputs and list them in the help text.

The program reads a command word and an argument and dispatches each through a switch onto Scene helpers. Its Help string lists tap, drag, key, wait, click, type, debug, pause, resume, show and quit. The Scene side now offers Tilt(string), which parses X,Y and returns false on bad input, and Wheel(float). Drag accepts an optional leading left, middle or right word that picks the mouse button. So I need two new cases and a revised Help line. Drag probably already passes its split arguments straight to Scene.Drag, so the button word should need no change here. That is still worth checking.

For tilt I'll follow the pattern of type. The answer is null on success, otherwise a message, here "tilt takes X,Y: " plus the argument, so a malformed point reports back instead of failing silently. Wheel gets a float parsed with CultureInfo.InvariantCulture, matching how the scene parses its numbers. A bad number would throw a FormatException rather than give a friendly answer. I'll leave it to whatever the loop does with exceptions for key's Enum.Parse, which probably needs a look. The help text should show drag's optional button and what tilt and wheel mean. The scene tests cover the behaviour itself (tilt moving the marble, wheel zooming the camera, a middle-button drag panning it). This file only needs the dispatch to reach those calls.